The first time the player opens the theme dialog in a fresh game, its medal display can stay empty. The medal refresh is probably started while the scene starts up, and the toolbar hides the dialog at that point, which cuts the refresh short. Opening the dialog the first time should show the player's medals, and it should still close back onto the game in progress.

DialogChangeTheme refreshes its medals only while the dialog is shown. The panels wake with the scene, and then the toolbar hides them. That hiding stops any medal drawing already under way. On the next enable, _invalidateStats is probably already cleared, so nothing asks for the stats again, and the medals stay undrawn until something else invalidates them. The layout dialog has the same problem, which it solves by clearing its last-player marker when a running refresh is interrupted. For the theme dialog, I track whether the medals have ever been drawn. I set the flag at the end of UpdateMedals, after UpdateTotalPlayingTime. On enable, if the medals are not drawn yet, I set _invalidateStats to true. This avoids forcing a refetch on every opening once drawing has succeeded.

An early attempt can fail because the theme is not loaded yet. The medal-page request then logs a plain message instead of an error, but it still finishes with NOK_FROM_EXCEPTION. The test should start the world and open the theme dialog. It should wait until the first medal's alpha reaches 0.2, check that ThemeClose is shown, and then check that escape closes the dialog without replacing the board.